Several UI scripts use local variable names that break the project's naming conventions or say the wrong thing. In the sequence panel, the cleanup loop's local is capitalised like a type or public field (`Item`), and the shuffled answers copy has an underscore prefix (`_answersCopy`) that makes it look like a private field. Nearby scripts have the same problems, plus names that mislead: a storage list in the bonus selection, inventory wording for staff buttons, a "title" that is really a body. I want these cleaned up so readers can trust the names. Behaviour must not change.

In UISequence, the method that clears the created buttons walks `_createdButtonItems` backwards. It holds each entry in a local named `Item`, removes the entry from the list and then destroys its game object. Further down, the answer buttons are built from a copy of `questionSpec.Answers` called `_answersCopy`. On each pass it picks a random index with `UnityEngine.Random.Range`, chooses the image prefab when the answer has a non-null `Icon`, initialises the button, and removes that answer from the copy. Both names are wrong for locals. The capital letter in `Item` reads like a public member, and the underscore prefix in `_answersCopy` is the convention for private fields, such as `_createdButtonItems`. A reader could wrongly think the copy outlives the method.

The fix is to rename them to `item` and `answersCopy`, and to update every reference in the loop body. That covers the `Count` used in the random range, the `Icon` lookup against `StringsToImages`, both `Initialize` calls and both `RemoveAt` calls. I'm deliberately not touching logic here. The loop still uses `Remove(_createdButtonItems[i])` where `RemoveAt(i)` would be clearer. The two prefab branches also duplicate almost everything. Both are tempting to fix, but folding those in would turn a naming pass into a behaviour review, so they stay as they are.

The same convention fix belongs in the sibling scripts. In UISequenceBonusSelection, `_createdStorageItems` becomes `_createdBonusItems` because it holds bonus items, and the local `_items` loses its underscore. UIStaffPanel's cleanup loops get the lowercase `item`, and `newInventoryItem` becomes `newStaffButton`. In UIManager, the `title` parameter is passed as the message body, so it becomes `body`, and the big-message local stops being called `smallMessage`. In Department, the random value handed to `GotoDisposeArea` is named `wasteProduced` rather than an index; its comment wording changes to match. All of these are private fields, locals or parameters, so no callers or serialized fields should be affected. I'd still probably search for any other references to the renamed private list before finishing.

No new test is really warranted, since nothing should change at runtime; the main check is that the project compiles. If I wanted a guard, it would assert two things. First, the answer-building loop creates exactly one button per answer, with each answer appearing once. Second, an empty answer list creates no buttons and clearing leaves `_createdButtonItems` empty. Those properties should hold identically before and after the rename.